The API key authentication scheme can only be registered with the generic base scheme options, so there is no place to give it its own settings when the scheme is added at startup. The scheme should have a dedicated, configurable options type, making its behaviour adjustable per registration.

Today ApiKeyAuthenticationHandler derives from AuthenticationHandler<AuthenticationSchemeOptions> and receives an IOptionsMonitor<AuthenticationSchemeOptions>. It also holds an IConfiguration, so anything specific to the scheme has to come from global configuration rather than from the options bound to the scheme name. I want the handler typed on its own options class, derived from AuthenticationSchemeOptions, so settings can be supplied through the normal AddScheme configure callback and the named-options monitor. Reading more values straight from IConfiguration inside the handler would also work, but it ties the handler to fixed config keys and cannot differ between registrations.

The generic argument and the constructor's options monitor type must change together, or dependency injection hands the handler the wrong options. The AddScheme call elsewhere probably needs the new options type as well, and that still needs a look. Every new setting needs a sensible default for registrations that configure nothing. A test should check that the scheme resolves with its bound options and that valid callers still get the single system identity, userid 2, that the class summary describes.